On a touchscreen, the movement stick is taken over by any other finger that lands on the left half while the first thumb is still held down. A stray second touch then hijacks forward running. The left stick should stay with the finger that started it until that finger lifts, as the look stick already does on the right half.

In FlexibleJoystick, when a touch begins on the left half, the finger-down branch latches the finger if lastFingerId is -1 or if lastFingerId differs from touch.fingerId. The second clause means any new finger on the left half replaces the current one. That matches the old comment ("a different finger ... takes over") but is the wrong behaviour: a resting palm or second thumb steals the movement stick mid-run. The fix is to drop the inequality so a finger is latched only when none is held. I prefer this to adding special cases such as distance thresholds. It is the smallest change, and it makes the left half follow the same rule the test already describes for the right.

The player test already places a second finger on the right half and checks that look stays with the first. I am extending that test with a finger 3 placed on the left half, at 300,500, after finger 0 has begun. It moves nowhere and ends with the others. The existing checks that the player ran forward and turned should then pin down that finger 0 kept the movement stick. I am also updating the test comment to say either half.